The MainForm.ActivateWindow helper is hard to read. Its parameter is called fAlt, which says nothing about what the flag does. The locals idWd and idWndNew make it easy to confuse which thread belongs to which window when attaching and detaching input. I want the names to describe their roles, with behaviour left exactly as it is. The same kind of cleanup is wanted for the modifier variable in the hotkey registry.

ActivateWindow gets the current foreground window and returns early if it is the target. It looks up the thread of both windows and attaches the target's thread input to the foreground thread. It then calls SetForegroundWindow. When the flag is set, it also shows the window with SW_RESTORE (9) and brings it to the top. Finally it detaches. The flag's only effect is that restore step, so I name it restore. The locals become foreground, foregroundThread and windowThread. That makes it visible that AttachThreadInput takes the window's thread first and the foreground thread second, and that the detach call uses the same order.

This is a pure rename, with no logic, call order or argument order changing. The parameter name changes, so any caller passing it by name would break. Whether any caller does that still needs a check. Positional callers are unaffected. In HotKeyRegistry I rename tmpMod to modifiers in the same spirit. No new test is needed beyond existing behaviour. If anything, a check that restore still triggers ShowWindow and that the detach order matches the attach order would pin it down.